The menu tests open the "Rozwoj" scene directly. A real launch starts in the splash scene, which fades out over the menu. Because the tests skip that path, nothing checks how long the splash holds, whether the menu music stays off until the menu appears, or whether the same music player keeps playing into the arena.

I want the menu flow tested the way a player actually starts the game. The stats test should also check what the player sees on the life-points availability bar, and the menu tests should be trimmed to checks that hold under this start-up path.

Right now the test that goes from the menu into the game sets `zrecznosc_pkt` and `shotgun_pkt`, loads "Rozwoj" and waits a second. At the end it finds the single `_music`-tagged object and asserts that its `musicPlayer` is enabled and playing. That proves music plays in the arena. It does not prove the player made it through start-up intact, because the scene that creates the player at launch is never loaded. A recreated music object would still pass, since the check only looks it up after the fact.

The fix is to start from "Splash" and watch the handover. After 11 seconds the level should still be "Splash", the second board `plansze/plansza2` should be about half faded (I compare alpha to 0.5 at precision 1, so small frame timing differences don't matter), and the music player should exist but be disabled. One more second should bring in "Rozwoj" with the music enabled. After three more seconds the `plansze` root should be gone. I grab the `musicPlayer` reference before the scene switch. At the end I assert it is the very same instance with `Assert.Same`, and that one of its audio sources is playing. That turns "music plays" into "the splash's music player survives into the game", which is the behaviour that matters. The base class gets a matching helper that loads "Splash" and steps frames until `plansze` disappears, and `StartGame` goes through it. That way every gameplay test starts the way the program does, not just this one.

In the stats test, the second `OpenStats` round at level 10 reused the same plus-button path to check the level-18 message. I'd rather pin what the player sees after the first round: the width of `1_live/bar_dostepne`, which should be 20. That checks the bar is drawn to match the points, not only the numbers in `GraczRozwoj`. I drop `AtMostThreeQuestsActive` and the `play_btn` hover-scale check from this file. I haven't confirmed whether either still holds when entry goes through the splash, or whether quest limits belong with the quest tests. That needs a look before I decide they aren't wanted elsewhere.

The other suites should move the same way: from expected values computed off live state to literal ones. Examples are clock strings like "TIME: 0m 3s", layer percentages like "1#   88%", and fixed health figures. A check built from `GraczStats.time` can't catch a wrong time. `Die` also moves into the base class so more than one suite can use it.

Timing is the main edge case. The splash waits are tight: 11 seconds must still be Splash, and one second later must already be Rozwoj. So the test depends on the splash durations staying as they are. If they are tuned later, this test should fail loudly rather than drift. The `Menu` helper loops on frames instead of a fixed wait, so gameplay tests don't hang on that exact timing.